The office test rig can't support restroom tests yet. A restroom test needs the player to drink a coffee, but the coffee cup and other pick-up prefabs can only be built inside the coffee machine tests. Audio sources that the rig gives clips to may start playing on their own instead of when the game code plays them. The player's own collider may also block clicks aimed past it at scene objects. The rig should offer ready-made pick-up and coffee cup prefabs and silent-until-played sounds to every office test, and player clicks should reach the objects in front of the player.

Today the generic `Prefab<T>` helper and the coffee cup setup live as private code in the coffee machine test. `Prefab<T>` makes the holdable, adds a Rigidbody, BoxCollider and AudioSource, deactivates it and sets `holdingScale` when the type has one. The cup setup adds a "CoffeeFill" child with a Coffee material and sets `coffeeFillObject` and `coffeeFoamInitStrength`. The new restroom tests need a lidded cup to drink so that `canPee` becomes true. Copying this setup into a second test class would let the two drift apart, so I am moving both into `OfficeRig` as public statics. They will call `GameTest.Set`, because the rig is not a `GameTest`. The coffee test then calls `OfficeRig.Prefab` and `OfficeRig.CupPrefab` and should behave as it does now. The `holdingScale` check keeps the same reflection flags, so which types get the scale does not change.

The phone sounds currently get their clip from `Engine.CreateAsset<AudioClip>` and nothing else. Unity's AudioSource defaults to playing on awake, so any source that is enabled or activated with a clip probably starts at once. That matters more in the restroom, where the stall camera and janitor objects switch on and off and tests may check whether a sound such as `peeAS` or the jumpscare is playing. I am adding one helper that assigns the clip and turns off `playOnAwake`, and using it for the phone sources as well, so every scene sound in the rig plays only when the code asks.

The player body gets a CapsuleCollider so that it can stand and be switched off. The comment there already says clicks go through the seated camera while the body is off. When the body is on, a click ray from `PlayerCamera` at 1.6 m may start inside or cross the player's own capsule and hit it before the toilet click sphere or the stall door. Putting the player object on the "Ignore Raycast" layer keeps its physics and removes it from default raycasts. I chose this over moving the camera or shrinking the collider because the scene probably treats the player the same way. The camera is a child object and keeps its own layer.

A test should pin down the full restroom flow. After drinking the coffee, clicking the door and then the toilet click must register, and the stall camera must take over. Existing coffee tests must still pass using the shared prefabs.